In the daily card game, a tap on a card has no clear path back to the game. Nothing moves the board over to the paid extra draw once the player's free draws are used up. After the last free draw, the cards still face down should stop acting as free picks and offer the paid extra draw. A paid draw must be reported as a jackpot pick, not a normal one. The card setup call also needs to follow the project-wide rename of card setup methods to `Init`.

Today the game fills each card from `CardRewards` through the card's `SetData`, falling back to the first reward when there are fewer rewards than cards, and marks it `Hasdata`. The card component's setup method is being renamed to `Init`, in line with the other card-related renames going on across the project. So both call sites here have to switch, with the same arguments. Beyond setup, the game has `PerformCardPicked` to report a pick and `GetCardsLeftToDraw` to count remaining free draws. There is no single entry point a card can call when it is tapped, and nothing changes the board's state when the free draws hit zero.

I'll give the game two entry points for the cards to call, one for a free draw and one for a paid extra draw. Both take the 1-based card number. The paid one reports the pick to `PerformCardPicked` as the negated card number, which is how I mark it as a jackpot pick. I'm not adding a separate request path, because the existing pick reporting already does the network work and the refresh. After either pick, a shared check asks `GetCardsLeftToDraw`. If it returns more than zero, nothing happens. Otherwise every card in `cards` gets `UpdateScreenForFree(true)`. I do the check in the game and not in each card, because only the game knows the remaining count. Null slots in the array are skipped.

One thing I still need to look at is whether `UpdateScreenForFree(true)` leaves already-taken cards alone, since the loop reaches all of them. The card's tap handler also has to call these new methods, and it needs a look too. A test should pin down three things. No card switches while free draws remain. After the last free draw, every card is switched. A premium pick reaches `PerformCardPicked` with a negative number.